An object that attaches itself under a target on Awake stays subscribed to the loading manager's scene-loading event if it is destroyed before a scene load happens. When that load comes later, the handler runs on a destroyed object. The object should stop listening whenever it goes away.

Right now the component subscribes `deattach` to `StateMachineSingleton<LoadingManager>.Instance.startLoadingScene`. The only place it unsubscribes is inside `deattach` itself, after setting `transform.parent` to null. If the object is destroyed first, for example along with its parent or by some other cleanup, the delegate stays on the loading manager. The next scene load then calls `deattach` on a destroyed MonoBehaviour, and touching `transform` there probably throws. It also keeps a dead reference alive.

I'll add an `OnDestroy` that removes the same handler and keep the existing unsubscribe in `deattach`. Removing a delegate that is not subscribed is a no-op, so an object that has already detached and is then destroyed is fine. One thing needs a look: whether the loading manager singleton can already be gone when `OnDestroy` runs during application quit, since accessing `Instance` then might create or log something. I'll also update the header comment. A test should destroy the object before a scene load, then trigger the load and expect no exception and no handler call.